The routine that looks up a word's alias information keeps the four results from `host.alias_s` in locals named only by position (first to fourth alias flag). The later checks that decide whether the dictionary section is dropped, whether the list-box path is taken, and whether the section and check strings are cleared are hard to read and easy to mix up. I want these four results named after what each one stands for, so a reader can follow the logic. Behaviour must stay exactly the same.

Right now the method declares `alias_flag1_n` through `alias_flag4_n` near the top. Before the dictionary-table comparison it creates each one fresh and passes all four, in that order with `w_data_n`, to `host.alias_s`. Their `.i` fields then steer three decisions. A zero fourth flag, or equal tables with `CONTROL_IX[C_SAME]` at zero, sets `dict_state` to 9 and empties `section1_s`. A nonzero third or first flag, or `mark2_c` equal to 'O','N', leads to the `LISTBOX` check. A nonzero second flag clears `section1_s`, `check1_s` and `check2_s`. The code works. The trouble is only that the numbers say nothing about meaning, so a reader has to keep the order of `alias_s`'s parameters in mind.

I plan to rename them `sya_n`, `at_n`, `ast_n` and `amp_n`, in that order. These probably line up with what `alias_s` fills into each slot, though I still need to check that against its signature before settling on them. The key point is keeping the argument order to `host.alias_s` the same, so each new name takes the slot its old number held. If any slot moved, `amp_n` in the first condition or `at_n` in the clearing branch would quietly read the wrong flag.

I'm choosing a pure rename over something bigger, such as returning a small struct from `alias_s` or collapsing the flags into booleans. Either of those would change `alias_s` and its other callers. This task is about readability in this one method, not about touching the host API.

Because the locals are declared at method scope, which is very long, I have to find every use of the old names across the whole method, not just the region around the lookup. Anything I miss will fail to compile, which is at least easy to spot. I also need to confirm none of the new names collide with another local already in that scope. There should be no change in behaviour. A useful test runs a few words through the path where each flag is zero and where it is nonzero, and checks that `dict_state`, `section1_s`, `check1_s` and `check2_s` come out the same as before.